The Level 1 sign test asserts too early that sign audio "2" has not played. The check sits right after the first click, so a regression where "2" fires during the first page's wait could go unnoticed. The test should prove that "2" is still silent well into that wait, before the step to page 3.

Right now, after `Run(1.5f, KeyCode.Mouse0)`, the test checks the page number, that clip "1" played once, and that clip "2" has played zero times on "SignAudioManager". It then runs a single 3f step and expects page "3" with clip "3" played once. Checking "2" straight after the first click proves little. The risk is that "2" starts partway through the wait after page 1, and one 3f jump never looks at that window.

I'll take the "2" check out of the first assertion and split the 3f run into 1.25f and 1.75f. Between the two runs I'll assert the page still reads "1" and that "2" has played zero times. The two runs still add up to 3f, so the checks on page "3", the colour and the picture keep the same timing. The test should pin down that, 1.25f further into the sequence, the page has not moved and "2" is still silent.